Controllers pick audit fill options from a set of overlapping names (Add, Create, Edit, Update, Save) that really stand for only two intents: stamping the creation fields of a new record, or stamping the modification fields of an existing one. Readers cannot tell whether Add and Create, or Edit, Update and Save, behave the same. We want every controller, including the manager-evaluation save endpoints here, to state plainly whether it stamps creation or modification details, using one consistent vocabulary, so audit behaviour is obvious and uniform across the API.

Today SaveCompetencyManagerEvaluation, SaveAppraisalSettingManagerEvaluation and SaveAllCompetencyManagerEvaluation each build value.Audit through CreateModifyDto.CreateFactory(ActionBy, ActionDate, FillOptions.Add) before entering the try block. Add is one of several synonyms in SharedKernel.Global.FillOptions. Other controllers use Create for the same purpose, and Edit, Update or Save where they mean a modification. The problem is not a wrong stamp but that the option names don't say which audit fields get filled. I still need to check how CreateFactory treats each old name to confirm that the synonyms really collapse onto two behaviours.

The project is moving to two explicit options: one for creation properties and one for modification properties. Every call site has to change, whether or not the old names survive. So in this file I replace Add with the creation option in all three methods. The endpoint names say "Save", and in the recruitment controller Save maps to the modification option, so switching these to the modification option is tempting. But these endpoints currently stamp with Add, and I want no behaviour change. Add maps to creation. Whether these save calls sometimes update existing evaluations is worth a separate look, but it is not part of this renaming. ActionBy, ActionDate, the logging setup and the placement before the try stay exactly as they are.

After editing, I search the whole solution for the remaining Add, Create, Edit, Update and Save fill options so that no controller is left on the old vocabulary. A test should post to each of the three endpoints and check that the audit carries ActionBy and ActionDate in the creation fields, the same result the Add option produced before.